The map and crew tests inject gestures by dispatching TallenorSignals directly. That skips the part of the game that receives gestures from FingerGestures and forwards them, including the switch that turns finger input off. So the tests can pass even when that forwarding is broken or missing from the scene. The drags and taps in these tests should arrive the way a player's finger would, so the real input path is covered.

Right now Drag and TapCharacter call TallenorSignals.DragGestureSignal.Dispatch and TapGestureSignal.Dispatch themselves. The listeners get the gesture no matter whether anything in the scene actually handles FingerGestures' messages, and no matter what EnableFingerGestureSignal last said. The test scene is getting a gesture manager on the root object that lives across scenes. Beside it go FingerGestures' recognisers for tap, drag, pinch, swipe, finger down and finger up, plus a second two-finger DragRecognizer that sends OnTwoFingerDrag. The manager passes each gesture on to the matching signal only while finger gestures are enabled. So the tests should hand gestures to FingerGestures with FingerGestures.Give and let that chain deliver them.

I keep the helpers' signatures and gesture fields the same: a drag's Phase and a DeltaMove along x, and a tap at the character's screen position. Only where the gesture enters changes, and the Job 5 comment now speaks of a finger's drag. The same swap is needed in the salon, lock-status and photo tests. The town-map test should still see the drag scroll the map, and tapping the character should still reach the dress controller. That shows Give really passes through the recognisers and manager. If gestures were ever left disabled, these tests would now fail, as they should.